Some controls on the main form have sloppy names: a blocked-items list box is spelled with a stray capital L, an unblock button is just called "btn", and the Help menu is named after "about". These names hide what each control does and keep tripping up the tests. Give them clear, correctly spelled names.

The main form's designer declares `lstBLockedList`, a button named only `btn`, and a top-level menu item `aboutToolStripMenuItem1` that holds Check for Updates and About. The tests look controls up by name through `Harness.get` and invoke handlers through `Harness.click` with strings like "btn_Click", so the odd names leak into them too. I'm renaming these to `lstBlockedList`, `btnAllowSelected` and `helpToolStripMenuItem`. I prefer a plain rename over wrapping the controls in accessors, because the harness finds things by string name and accessors would not change what it looks up.

The designer fields, the constructors and every reference have to change together, including the `menuMain.Items.AddRange` call and the drop-down setup. The `btn_Click` handler becomes `btnAllowSelected_Click`, and its event wiring has to follow. Any user code that refers to the old names still needs a look. Every test string that names one of these must change: the config-loading assertion, the blocklist test and the allow-selected test. Those tests then pin down that the lookups resolve and that the behaviour stays the same.